The modal property editor for form-edited values only works with forms that expose a public static Create(value, context, provider) and implement the generic form-with-value interface. The new face editor form, used on the face-insertion method's position parameters, has no such factory. Without it that property cannot open its editor. The editor should open any form-with-value form, whether or not the form supplies a Create factory.

Right now FormWithValueUIEditor<TForm> requires TForm to be a Form implementing IFormWithValue<TForm>. It builds its factory delegate once with Delegate.CreateDelegate bound to a static method named "Create". If a form lacks that method, the static initializer throws, and the editor type cannot be used at all. The face editor form is attached through an Editor attribute naming FormWithValueUIEditor over FaceEditorForm. I expect it to be built only through a constructor taking value, context and provider. So I loosen the constraint to the FormWithValue base class, which the rasterization manager now also derives from. Then I choose the factory at type initialization: when typeof(TForm) has a public static Create, I bind to it as before; otherwise I fall back to Activator.CreateInstance with the three arguments.

I don't make every form drop Create, because forms like RasterizationManagerForm keep a private constructor behind their public Create, and Activator with default binding would not reach a private one. One thing to check: the face editor's constructor must be public and accept exactly (object, ITypeDescriptorContext, IServiceProvider). If it doesn't, the failure now comes only when the editor opens, not at type load. A test should open both a Create-based form and FaceEditorForm through the editor and confirm each is constructed with the passed value.